The converter's import actions no longer compile against the current version of the DOCs platform libraries. Enumeration values the importer relies on have been renamed: hierarchy kinds, group kinds, link kinds, object states, imported-object kinds, search operators and the parameter list kind. Unqualified references to the localized message strings also no longer resolve. Until this is fixed the reference-object import cannot be built or run. The import must build again and behave as before. The same objects should be read, registered, linked and placed in hierarchies, and the same progress and error messages should appear.

Today the reference-object import action compares against platform enum members that the updated libraries no longer define. These include ParameterGroupHierarchyType.ComplexHierarchy and Tree, ParameterGroupType.ReferenceObject, LinkType.Association and GroupActivityStatus.Actual. Others are ReferenceDataObject.States.Actual, ImportedObjectType.ReferenceObject and ObjectClass, ParameterListType, TermGroupItemType.And and OperationType.EqualTo. It also calls schemeStageGateway.GetSchemes() with no arguments. Every progress caption and the duplicate-identifier message box use a bare Resources class. None of this builds any more, so the fix is mostly a mechanical remapping to the new names. The work is in getting each mapping right, not in changing logic.

For the resource strings I qualify every use as Properties.Resources. The bare name probably resolves to something else now, or is ambiguous, in this namespace. Qualifying it is cheaper and clearer than a using alias. It matches how the file-import and mail-import actions are being updated alongside. The keys themselves (ReadObjectsMessage, CountMessage, RegisterObjectLiks, CreateComplexHierarchy and so on) stay the same, so the caption text does not change.

The enum mappings need more care. ComplexHierarchy becomes Complex. Tree becomes Simple, which I take to be the plain parent–child hierarchy. That matters because it gates whether classesByDataObjectId is filled and whether class updates run. Association becomes ManyToMany, which is the branch that reads LinkedObjectClassId and LinkedObjectId. Actual becomes Normal for both the group activity status and the object state filter in the load settings. ImportedObjectType.ReferenceObject and ObjectClass become Object and Class. This must be consistent, because the registration in RegisterCompleteImportedObject and the later FindNewObject lookups have to use the same kind, or existing objects get imported twice. The other import actions are moving their Array and Element kinds to Object as well. So I should still check that collapsing those kinds does not make keys collide across groups. The group id passed alongside probably keeps them apart.

Two changes carry semantic risk. The first is TermGroupItemType.And becoming Default in the destination lookup. Only one term is added there, an equality on SystemFields.ObjectId with OperationType.Equal, so the grouping operator should not affect the result. Still, I want to confirm that Default means conjunction in case more terms are added later. The second is GetSchemes now taking an argument, and I pass null. I need to check that null means "all schemes" and not "none". Otherwise PrepareDataObject would quietly ignore life-cycle columns for groups that support stages.

The ParameterValueListType.None check in SetParameterListObjects keeps its meaning. A parameter with no list still returns false. Comments and the Flex-73576 guard that skips system groups keep their intent, with the group kind now named Reference. Other files in the converter need the same treatment. These include the parameter-type switch, which loses several type ids, and the mail import, whose tree mode and states change. Those are handled separately, but any shared helper they call also needs a look.

Beyond a clean build, a test should pin down several things. Importing a group twice registers already-present objects once and creates nothing new. Tree and complex hierarchy groups still populate class links and parent links. Many-to-many links are still written from the linked object and class ids. Only normal-state objects are loaded from the destination. Stage schemes are actually returned for stage-enabled groups.